The server code has accumulated redundant conversions: explicit casts that the compiler already performs implicitly, ToString calls on values that are already strings, and GetHashCode used to get an enum's numeric value. They add noise and hide intent. The code should read cleanly while behaving exactly as before.

When a test result is built from the data row, the "Min Expected Value" and "Max Expected Value" cells are unboxed with (int), then explicitly cast to double before being assigned to Min_expected_value and Max_expected_value. Those properties are probably double, so the outer (double) is redundant because int widens to double implicitly. The (int) has to stay: the cell holds a boxed int, and unboxing straight to double would throw at runtime. So I drop only the outer cast, and the stored values stay the same. The DBNull guards around each assignment stay as they are.

The same cleanup applies across the other server files. I remove ToString on strings and redundant casts to byte and to DeviceTypeAPI. I replace Robot_type.GetHashCode() with an explicit (int) cast, which states the intent, and drop an unused health_check local. A test should pin down that min and max expected values loaded from a row match the integers stored in it.